The project no longer builds against the current RestSharp. Every place that points a RestClient at a Douban host assigns a plain string to BaseUrl, and the library now expects a Uri there. Some pages also still import namespaces that are no longer available. The login and authorization page, together with the mail, note, search and review pages, should compile again and reach the same hosts as before.

On this page, three methods each create a RestSharp.RestClient and assign a string literal to BaseUrl. Two of them point it at the www host for the OAuth token exchange, and one points it at the api host for the "/people/@me" lookup. RestClient.BaseUrl is now typed as Uri, so those assignments fail to compile. The file also has a using for WinDou.manager, and that namespace probably no longer resolves. I'm wrapping each literal in new Uri(...) rather than adding a helper or a shared client, so behaviour stays identical: same host, same relative resource passed to RestRequest, and the same OAuth header built from the full URL. I'm dropping the unused using.

The same string-to-Uri edit is needed in every other page that builds a client, whether through property assignment or an object initializer. That includes the doumail, note, search, people-notes and movie review pages, and one of them wraps a string.Format result. The stale usings (WinDou.Resources, WinDou.ViewModels, WinDou.Util) also need removing there. A few pieces the build expects, such as GetVisualChildCollection, newsModel and App, have to exist as well. Relative resources like "/people/@me" still combine with the absolute base as before. A test should confirm that the full solution compiles and that a request issued after login targets the expected host and path.